Several local variables and parameters in the battle camera zoom hook, the background margin filler and the PNG writer have names that contradict what they hold. Examples: a map base called a character base, left and right edge columns called top and bottom, a column count called rows, and CRC inputs called just "a" and "b". The comments beside them already describe the real meaning, so readers hit a conflict every time. I want the names to match the comments and the values, with no change in behaviour, so this code is easier to review and debug.

The behaviour here is fine. What is wrong is the naming, and in each place the nearby comment already states the right meaning. In the camera zoom hook, R1 is read as a 12-bit fractional value and stored in `s16s12`. That value is then divided by the configured zoom into `geometricZoom`, and `complement` comes from a square root. The comment says R1 and R2 must stay a unit sine/cosine pair, so these three values are a sine, a zoomed sine and a cosine. I will name them `sine`, `zoomedSine` and `cosine`, so the arithmetic reads the way the comment describes it.

The margin filler has more confusing names. `offsetUnit` holds the low two bits of the first control word, and each layer's own low two bits are compared against it. The comment describes it as a layer-skipping threshold, which is a priority, so `layer0Priority` fits. `charBase` is taken from bits 27 and up of `dispCntA` in 0x10000 steps and goes straight into `screenBase`, the address the map entries are read from. It is a map base, not a character base, so I will call it `mapBase`. `visibleRows` is the count of margin columns, capped at 12 as the comment says, so it becomes `marginColumns`. `top` and `bottom` are filled from `topMapX` and `bottomMapX`. The comment calls those the map columns at the left and right edges of the screen, and the supply indices are `-margin` and `32 + margin`. So they become `left`, `right`, `leftMapX` and `rightMapX`. The row loop keeps `row` and `mapY`, which are already correct.

In the PNG encoder, `scanline` is a one-byte array holding zero that is written before each row of pixels. That byte is the row's filter type, not the scanline itself, so `filterType` is the honest name. In `Crc32`, the summary already says the checksum covers the chunk type and then the data, so the parameters `a` and `b` become `type` and `data`.

I considered fixing the comments instead of the code, or adding explanatory comments next to the bad names. The comments are the part that is right, and extra comments would only leave two sources that disagree. So renaming is the right fix. I am not restructuring anything, for example merging the two identical CRC loops, because this change should be provably behaviour-neutral.

Renames can still break things. The new names must not shadow or collide with other locals in the same methods, such as `width`, `height`, `row` and `margin` in the margin loop. `type` and `data` are legal identifiers in C#, but I still need to check every caller of `Crc32` in case any of them pass named arguments such as `a:` or `b:`, because those would stop compiling. Since these are all locals and a private method's parameters, nothing outside the file should be affected. I still need to search the project for the old names in case some tooling or comment refers to them.

To test, I want evidence that nothing changed. The zoom example in the comment makes a good fixed case: R1 = 0x800 with zoom 1.25 should still give R1 = 1638 and R2 = 3754, and values outside the 0.05 to 0.99 window should pass through untouched. For the PNG path, encoding a fixed RGBA buffer before and after should produce identical bytes, including the CRCs. For the margins, a fixed VRAM and register state should fill the same left and right column entries for each enabled background.